The MIME type property on embedded file objects converts in the wrong direction. Reading `/Subtype` returns the PDF-encoded form instead of a normal MIME string. Writing a MIME type stores it in the system form instead of PDF-encoded. Reading should give the system form and writing should store the PDF form, so round-trips and other readers see correct values.

The getter takes the stored `/Subtype` name, strips its leading slash, and then passes it through `PDFClipboardStream.ConvertMimeTypeStrFromSystemToPDF`. The setter passes the caller's value through `ConvertMimeTypeStrFromPDFToSystem` before storing it with a leading slash. Both conversions run the wrong way. Data coming out of the dictionary is PDF-encoded and needs decoding to the system form. Data going in is a system MIME string and needs encoding. So I swap the two helper calls. The slash handling stays as it is.

A test should set a MIME type that needs escaping, such as one with a slash like "text/plain". It should check that the raw `/Subtype` name holds the encoded form with a leading slash, and that reading the property returns the original string. It should also cover a null or empty subtype. I still need to check other callers of these helpers for the same inversion.